When Android recreates the survey code selection screen, for example after a configuration change or after the process is restored, the code list page comes back broken. It has no hosting activity or document, and tapping a code in the list does nothing. After recreation the page should behave exactly as it does when first opened: the list is populated and selecting a code works. Also, taps on list items should register reliably whenever the list is rebuilt.

The list fragment has two constructors. The one that takes a SelectSurveyCode sets up mSearchCode, mbFirstTime, SurveyActivity, document and the rest. The parameterless one exists only because Android needs it to recreate fragments, and on that path none of that state is assigned. OnCreateView then inflates the layout and goes on to use SurveyActivity and document as if they were set. I want to move the setup body into a private Init method. The activity constructor calls it, and OnCreateView calls it with Activity cast to SelectSurveyCode when SurveyActivity is still null. By the time OnCreateView runs the fragment is attached, so the hosting activity is available. Checking SurveyActivity keeps a normally constructed fragment from being initialised a second time.

Separately, where the adapter is rebuilt, both in the selected-codes branch that returns early and in the full-library branch, a new CodesAdapter is created and assigned to CodesListView with no OnItemClick handler attached. So after a rebuild, taps are not routed to mCodesAdapter_OnItemClick. Each new adapter needs the handler wired up. Each is a fresh instance, so subscribing once per instance does not stack handlers.

The pager adapter also needs a change. After recreation it returns existing fragments without calling GetItem, so the parent's CodeListFragment reference would stay unset. Overriding InstantiateItem to capture the fragment covers that. A test should rotate the screen, then tap a code and check that the selection is delivered. It should also check a fresh open, to confirm Init does not run twice and mbFirstTime is not reset.